Two kinds of expression evaluate wrongly today. A filter such as "Status = 'A' AND Type = 'B'" only groups correctly when each comparison sits inside its own parentheses. Without them, the logical operator and the comparisons are grouped in the wrong order. Separately, an IN list written in the natural style "['a', 'b']" never matches its second and later items, because of the space after the comma. Users should be able to write both forms as they would read them. AND and OR should bind more loosely than comparisons, and list items should ignore surrounding whitespace.

TransformToPolishNotation is a shunting-yard pass that pushes every operator onto operatorStack and never pops by precedence. Popping happens only at CLOSE_PAREN and at the end of input. The closing comment says grouping comes purely from parentheses and push order. For "x = 1 AND y = 2" the stack ends up holding =, AND, = in that order. Emptying it at the end interleaves them so that AND is not the outermost node after the queue is reversed into prefix order for Make. So any unparenthesised conjunction of comparisons builds the wrong tree, and callers must wrap every comparison in parentheses.

The smallest fix that matches how people read these filters is to make AND and OR the loosest operators. When one of them arrives, I pop pending comparison and unary operators into polishNotationOutputQueue, then push it. The pop stops at OPEN_PAREN so parenthesised groups stay intact. It also stops at another AND or OR. I am deliberately not giving AND a higher precedence than OR, and not adding a full precedence table for the comparison operators. Those operators still push without popping as before, so chains like "a = b = c" behave as they do today, and mixed AND/OR chains still group by push order. Only the comparison-versus-logical relationship changes. I also need to update the trailing comment so it describes the new popping.

In the IN evaluation, the left operand is split on commas into an AlfaStrArray, and each item has only apostrophes trimmed. The item " 'b'" keeps its leading space, so Trim('\'') removes the closing apostrophe but leaves " 'b". That never equals "b". Trimming whitespace first and then apostrophes fixes it. One consequence is that whitespace inside the quotes at the edges survives, while whitespace outside the quotes no longer counts. The existing null behaviour for a missing parameter is unchanged.

Tests should cover several cases. "x = 1 AND y = 2" and the OR form should evaluate the same as their fully parenthesised versions. A parenthesised group next to an AND should still group as written. A unary operator before a comparison joined by AND should still work. "['a', 'b']" should match both a and b, and "['a','b']" should still work. A missing parameter against a list should still not match.